When the bulk hardware layer runs without a hardware event receiver attached, detecting a desynchronized device clock crashes with a null reference instead of simply carrying on. The clock check should tolerate a missing receiver. Reading the hardware clock should also clearly give correct tick values across the whole uint range of the device reply.

In the desynchronization branch, the code reads the master module's daylight-saving flag and then calls `hardwareEventHappened` on `mHardwareEventReceiver` unconditionally. If nobody has registered a receiver, that field is probably null, and the call throws and aborts the clock check. Reporting the event is only a notification, so when there is no receiver I want it skipped. A null-conditional call is the smallest fix, and it avoids creating a dummy receiver. The `summerTime` lookup before it still throws when the module has no daylight-saving entry. That behaviour stays as it is. A test should run the desync path with no receiver and check that nothing is thrown.

`readHardwareClock` multiplies a `uint` by an int literal. Under C# promotion rules the int literal converts to `uint`, so that product is computed as `uint` and overflows today. So the result is wrong for any reply of 430 seconds or more. Because the constant is treated as `uint`, the product wraps silently. I'll make the literal a long and reword the comment so it says the multiply happens in long. Tests should check that an input of 86,400 gives 864,000,000,000 ticks and that `uint.MaxValue` times 10,000,000 comes back unwrapped.